The rotate-through-extend handlers ROXL and ROXR keep the operand they rotate in a local called `temp`. It is not temporary. It holds the register value masked to the operand size, gains X as an extra top bit, feeds the rotation formula, and sets N and Z when the count is zero. The vague name makes these already subtle handlers harder to review against the 68000 rules. The variable should have a name that says what it holds, and the comments that mention it should match. The emulated behaviour, flags and cycle counts must not change at all.

In both ROXL and ROXR, the working local is `temp`. For byte and word sizes it starts as `cpu.D[dx_reg]` masked with 0xff or 0xffff. If `cpu.fX` is set, bit 8 or bit 16 is then ORed in, so the operand and X form a 9- or 17-bit ring. The rotation is a pair of shifts over that ring, with the count reduced modulo 9 or 17. For the long size, `temp` is the whole register. There the count is reduced modulo 33, counts 1 and 32 get their own expressions, and the new X is read straight from `temp` at bit 32-count for ROXL or count-1 for ROXR. When the count is zero, `temp` also supplies N and `fnZ`. So this is the operand itself throughout, and "temp" says nothing about that.

This is a naming problem, not a behaviour bug. I want anyone checking these handlers against the manual to see which value is the original operand and which is `result`. I'll rename `temp` to `data` in both methods. "Data" fits a data-register operand and pairs clearly with `result`. The same clean-up is going on in sibling handlers: MOVEP's `backup` becomes `lowByte`, and ADDX's `bkp` becomes `sum`. I'm leaving MOVEP's own `temp`, which holds a displacement and then bytes, for another day.

I thought about going further and pulling the byte and word paths into one shared helper parameterised by width, since they differ only in mask, ring bit and modulus. That would change control flow in code whose correctness rests on exact shift amounts and on the special cases for counts 1 and 32. I don't want a refactor that risks behaviour hidden inside a readability change. Renaming alone keeps every expression the same in structure.

The edge cases stay exactly as they are, and I need to keep them that way. Size field 3 falls to the default case, charging no cycles and changing nothing. A count that reduces to zero modulo the ring width returns the operand unchanged, with X and C equal to the old X. In the long path that is the explicit `result = data` branch. The count of 32 must still use the single shift forms, because Java-style shift masking would turn a shift by 32 into a shift by 0. Cycle charging still happens on the full count before reduction: 6 base for byte and word, 8 for long, plus twice the count.

Besides the declarations and every use, the comments have to follow. One ROXL comment says a zero remainder makes the formula "return temp unchanged". The ROXR long-size comment mentions "temp << 32 or temp >>> 32". Both should say `data`, or they will point at a name that no longer exists. I'll also search the rest of each method for any stray `temp`, so nothing is left half-renamed or quietly shadowing something.

Tests should pin down that nothing observable moves. ROXL on byte 0x80 with X=0 and count 1 should give 0 with X=C=1 and Z set. ROXR on byte 0x01 with X=0 and count 1 should give 0 with X=C=1. A long rotate by 32 and by 33 in each direction, with X both clear and set, should be checked, and so should a register-sourced count of zero, where C takes the old X and N and Z come from the operand. Each case should check the register value, all five flags, and `clock_cycles` as well.